The registration and student-administration test helpers keep their own copies of things every area's tests need: setting the Greek culture, calling a private member by name, reading a private field, and answering Mono's file dialog with reflection written out inline. The copies drift apart and fail differently. These tests should use the shared versions instead. Registration tests also need to confirm a printed timetable grid whose text Mono's libgdiplus drops. That means finding the one-page PDF by its page size and box count, and failing with a message that shows what was printed instead.

Today RegistrationHost carries its own GreekCulture, a `[Call]` that invokes a member by name, and a `Field` that reads one field off the exact runtime type. FileDialogPick digs through the dialog form's `owner` field. It then reads `fileNameComboBox` and `openSaveButton` through `GetType(FileDialog)`, with its own BindingFlags. The message-box trace looks up `msgbox_text` by hand and guards against a missing field. The shared TestHost module now holds GreekCulture, CallPrivate, a `Field` that walks base types and returns Nothing when the field is absent, and TypeFileName. So everything here can go except the calls.

Because TestHost is a Module, its members resolve unqualified once RegistrationHost's own `Field` is gone. FileDialogPick then comes down to TypeFileName(Field(f, "owner"), path). This depends on the base-type walk. The dialog behind the form is an OpenFileDialog or SaveFileDialog, and the text box and button are declared on FileDialog, so a lookup on the runtime type alone would return nothing. Likewise the trace line can be `CStr(Field(f, "msgbox_text"))`. When the field is missing, Field returns Nothing and `&` treats that as an empty string, as the old guard did.

Callers need a look. Any test that calls RegistrationHost.GreekCulture, RegistrationHost.Call or RegistrationHost.Field has to move to GreekCulture, CallPrivate and Field from TestHost. CallPrivate is not a drop-in rename. It throws MissingMethodException for an unknown name instead of failing with a null reference. It also rethrows a handler's own exception rather than a TargetInvocationException, so a test that asserted on the wrapper would break. That is the behaviour I want, but I'll check for such asserts. The summary comment of the class changes too, since calling private handlers is no longer its job; finding printed PDFs and exported workbooks is.

For the printout, the existing text-based PDF search cannot work. libgdiplus leaves the grid's text out, so the PDF has nothing to search for. What does identify it is its shape. It has exactly one page of the expected size, such as "841 x 595" for landscape A4, no extractable text, and exactly the number of stroked rectangles that TimeTableGridPrintTests.CellBoxes counts. I'll pass that as a predicate to WaitForPdf, reusing pdfinfo through Tool, PdfPages and PdfText, rather than writing another polling loop.

A second overload takes the click that opens the print dialog. It records the time, queues PrintDialogOK, runs the click and waits. Recording `since` before the click matters, otherwise a quickly written PDF could be missed. The size match is an exact string comparison, so callers must pass pdfinfo's spacing. When nothing matches, the assertion should name every PDF in the cups-pdf folder written since one second before `since`, the same slack the search uses, each with its box count. A near miss such as one extra box is then visible in the failure instead of a bare "no PDF".

A test should print a timetable grid through the program's own print button and confirm that the call returns a path. It should also confirm that the box count it expects is the one CellBoxes reports for that grid. The file-dialog pick should be exercised by an export test, to make sure the base-type lookup really finds the combo box and button.